Several doc comments and inline comments in PimPalMode still use old names for step and calibration states: Waiting, Ready and InProgress. Those names no longer seem to match the states the code uses, so a reader following the comments looks for states that do not exist and can misread how a step moves through its life. The comments should name the states the code actually uses, so that the documented behaviour of initialising, starting, failing and stopping steps is accurate. No behaviour should change.

PimPalMode has five places where the comments name states. The summary for the method that resets the session says it builds Waiting steps. The comment after the failed-apply path, where InitialisePimPalFieldSteps runs again before PimPalCalibrationStateChanged is raised with CalibrationState.ApplyFailed, says this replaces the Ready state. The StartPimPalStep summary says a rejection puts the step back to Waiting. A comment in the sweep start path says the step is InProgress, and the StopPimPalSweep summary says the step returns to Waiting. The step and calibration states were probably renamed at some point to NotStarted, Busy and ReadyToCalibrate, and these comments were missed. I still need to check the enum definitions to confirm the exact spelling before I rely on them.

The fix is to change the wording of the comments only, and leave the code alone. I keep each sentence as it is and swap only the state name, so the meaning stays the same: initialisation still yields unstarted steps, rejection and stop still reset to the unstarted state, a running step is Busy, and ApplyFailed still overrides the state that InitialisePimPalFieldSteps raised. The ordering point in the ApplyFailed comment is the part that matters most. It explains why the event is raised after re-initialisation, so the renamed state has to be the one InitialisePimPalFieldSteps actually raises.

Other files probably carry the same stale vocabulary, so I should search the project for Waiting, Ready and InProgress in comments that refer to these states. I will also look at related comment wording elsewhere, such as the note in RtfMode about which use reads the editable state. Because only comments change, no test can pin anything new. A normal build and the existing tests passing is enough.